Opening the shop throws a NotImplementedException because the shop list is never built. The shop should offer the plans, themes and stages that belong to the player's chosen road and that have been unlocked up to the player's current comic rank. Right now the shop cannot be used at all.

Right now UpDataShopList throws a NotImplementedException, so any path that refreshes the shop stops there. The player keeps three lists: shopPlanList_, shopThemeList_ and shopStageList_. Each entry in rankData_ already has a mode_, a rank_ and its own UpdataShopList. I will clear all three lists first, so a rebuild never doubles the entries. Then I loop over rankData_ and let every entry whose mode_ equals player.myRoad_ and whose rank_ is at most player.comicRank_ add its own items. The rank check uses "at most", so the entry for the current rank is included.

I let each rank entry add its own items rather than doing it here, because it already knows what belongs to it. A test should check that items from a different road, and items from ranks above the player's, stay out of the shop. It should also check that calling the refresh twice does not leave duplicate entries.